In the numerator document's head editor, pressing Cancel crashes the application. The prompt that asks whether to undo the edits, when its owner is a control, calls itself until the stack overflows. Cancel should ask the question once, and answering No should leave the editor open and unchanged. A regression test should guard this.

Today, buttonClose_Click on Num_headRowControl brings up the undo question with the control as owner. That path recurses into itself, so no dialog ever shows and the process dies of a stack overflow. The fix is in the GUI code. In this test class I only add a test that drives the real flow. It logs in, loads the seeded STDNumerator document through DocumentById, and builds the typed control with the Win GUIManager. It hosts that control on a shown Form, pumps events, and finds the editor by type name.

The dialog is modal, so I can't answer it after the call returns. Instead I start a 500 ms WinForms Timer before invoking the handler. Its Tick fires inside the modal loop and uses Ui.AnswerNo to press No, recording whether a question was actually found. The test then asserts the question was asked and the editor is not disposed. Last, it closes the form and document and logs out, as the existing test does.